When the in-app purchase manager (BeatniksIAPMgr) is destroyed, it stops listening to the Google IAB events but stays subscribed to the data-manager and save-data events. After a scene reload or a duplicate being torn down, those handlers can still fire on a dead object. The manager should detach from every event it joined.

BeatniksIAPMgr's teardown already unsubscribes from the GoogleIABManager events, including consume succeeded, consume failed and purchase succeeded. It never detaches Instance_OnDataUpdated from DataMgr.Instance.OnDataUpdated or SaveData_OnDataLoaded from SaveData.Instance.OnDataLoaded. Because those singletons can outlive this component, they keep a reference to it. A later data update or save load would then call into a destroyed MonoBehaviour, probably touching fields or components that are gone. Other managers have the same gap, so I'm fixing them alike.

I'll add the two unsubscriptions right after the Google ones and guard each with a check that the singleton still exists. At shutdown DataMgr or SaveData may be destroyed first, and dereferencing them would throw. I'm placing this before the Instance == this check on purpose. A duplicate that is being destroyed may still have subscribed, so it has to detach too. A test should destroy the manager, then raise OnDataUpdated and OnDataLoaded, and confirm that no handler runs and no exception is thrown. It should also confirm that destroying the manager works when either singleton is already gone.